The tests reach private members with string-based reflection. Examples are RealTimeManager's realDeltaTime, RemoteSyncManager's state, PooledAudioOneShot's killTime and SplineManager.SetTransformWithSplineWorldPos. The tests should read and set these members directly, so that renames break at compile time and the tests stay readable.

Today DataPartsTests gets the clock's delta by calling GetProperty("realDeltaTime", ...) with NonPublic instance binding flags. It reads the sync manager's state through GetField("state"). Both results are cast or compared as plain objects. The audio and graphics tests do the same thing to set killTime and to invoke SetTransformWithSplineWorldPos. If someone renames one of these members, the compiler does not notice. The failure only shows up at run time, as a null reference.

My plan is to access the members directly: clock.realDeltaTime, sync.state, oneShot.killTime = 0.5f, and manager.SetTransformWithSplineWorldPos(follower, 0.25f). Once no test uses reflection, the System.Reflection using can go from each file. This only compiles if the test assembly can see those members. So the members need to become internal or public, or the production assembly needs to grant the tests access. I still need to check which of these the project does. The assertions stay as they are: a delta of 1/60 to 5 places, the Idle state, and the follower position at x = 1.